The desktop client's debt calls do not line up with the back-office API. Recording a payment, adding or voiding a manual debt adjustment, listing manual adjustments and paying out customer credit all go to paths the server probably does not answer, so those actions fail. The debt client also serializes and checks responses with its own helpers rather than the ones the other HTTP clients are moving to. I want every debt call to reach the matching server endpoint with the same JSON conventions and error handling as the rest of the desktop HTTP layer, so debts and payments work again.

Today DebtServiceHttp builds most of its write routes around the customer id. Payments post to /api/debts/{customerId}/payment. Manual debts post to /api/debts/{customerId}/adjustments, and voids go to /api/debts/adjustments/{adjustmentId}/void. Credit payouts post to /api/debts/{customerId}/pay-out, and the manual-debt list is read from the same adjustments path. Every JSON call serializes with HttpJsonOptions.Default, and every write call checks the status through HttpResponseHelper.EnsureSuccessAsync. The other HTTP clients are moving to ServerApiClient.JsonOptions and the response extension EnsureSuccess. Category, loyalty and purchase-order routes are being renamed at the same time, which suggests the server's route table is the reference point and the client has drifted from it.

The fix is to point each debt call at the route the server exposes. Payments go to /api/debts/record-payment, manual debts to /api/debts/add-manual, voids to /api/debts/void-manual, and payouts to /api/debts/pay-out-credit. The manual list is read from /api/debts/{customerId}/manual. History, statement-ledger, recalculate and balance keep their current paths. I should still confirm those four against the server controller rather than assume they are right. Recalculate keeps posting a null body, because the server works only from the route id.

I could keep HttpJsonOptions.Default and only change the paths. But a separate options object per client is exactly how casing or enum handling can drift between clients. PaymentMethod goes out in the payment body, so how enums are written matters here. Using the shared ServerApiClient.JsonOptions and resp.EnsureSuccess() puts this client on the same footing as the category, loyalty and purchase-order clients. Once every caller has moved, the old helper types may have no users left. Whether to delete them is a separate check across the project.

The anonymous request objects stay as they are. Their property names are the JSON field names, so customerId, amount, notes, userId, paymentMethod, affectsCashDrawer and invoiceIds must still match what the server binds. This matters more now: with the id gone from the payment route, the body is the only place the server can read the customer from. The comment above the call has to say that, not that the id travels in both places. invoiceIds can be null and is sent as such; whether the shared options drop or keep nulls is worth checking against what the server expects. cashDrawerSessionId on payout is nullable in the same way.

The read behavior stays the same. The list readers turn a JSON null body into an empty list, and a non-success status still throws from GetFromJsonAsync. GetCurrentBalanceAsync still has no fallback, so an error status or null body throws instead of returning zero. I keep those comments as they are. The other HTTP clients also need the same options and helper switch, along with their own route corrections.

A test should use a stub HttpMessageHandler and record each outgoing request. It should check the method and exact path for every debt operation, and check that the payment body carries customerId and the other fields under the expected names. It should check that recalculate sends no body, and that a 4xx or 5xx from any write call surfaces as an exception through EnsureSuccess. It should also check that a null JSON body from the manual-list and history reads comes back as an empty collection.